The agent movement code is hard to read and maintain. Its start and per-tick logic use placeholder-style locals such as position, position2, position3, num, flag, flag2, point2 and y2. It also keeps a pointless alias of the agent alongside the activityTarget parameter, and uses a bare 0.5 literal for the speed cap. Anyone changing pathing, door opening or collision has to decode what each variable means. Please give the variables descriptive names and name the speed cap, without changing how agents move, path, open doors or stop. Nearby activities should get the same treatment.

Right now OnStart first snaps the agent's y to the location's EntityAnchor height. Shift moves then get a single straight-line point. Agents with the IgnoresCollision capability head straight for the destination. Everyone else asks the location for a path, optionally appends the raw destination, and falls back to the closest accessible cell next to the destination when no path comes back. Each tick, the movement step applies any MoveSpeedDebuffActivity reduction and caps the step speed at 0.5. For non-ignoring agents it looks one grid increment ahead. Enemies that can open doors also look 1.25 increments ahead for a closed door. The step then checks for a blocked cell whenever it crosses into a new cell. All of this works. The trouble is that it reads as position, position2, position3, num, point, point2, y, y2, flag and flag2, and the speed cap appears as a raw 0.5f even though the comment above it already calls it MaximumSpeed.

So the need is readability, not a bug. I also want to drop the agentGameEntity local, which is just activityTarget under another name. Mixing the two makes it look as though two different entities are involved. Inside the door branch, the doorGameEntity copy of the door lookup result has the same problem.

I'll rename in place and keep every expression and branch structure identical. position and position2 become anchorPosition and groundedPosition, and position3 becomes startPosition. The pathing result becomes path, and the fallback point becomes closestPoint. In the tick, num becomes movementSpeed, vector becomes newPosition, and y and point become currentPoint and newPoint. Point2 and y2 become aheadPoint and farAheadPoint. The two flags become canOpenDoors and blocked. The capability lookups become capabilities and speedDebuff, and in GetFreePointAroundPoint the query result becomes freePoints. The comment that said "point stays Empty" has to say closestPoint so it still matches the code. I prefer plain renames over extracting helpers for the door check or the path fallback. Restructuring would risk subtle ordering changes, such as when originalDestination gets set or when the path list is disposed. A pure rename is easy to review.

The one non-rename is replacing 0.5f with MaximumSpeed. I need to make sure that name exists on this class with exactly 0.5, and add it if it does not. Otherwise the cap silently changes. The 1.25 look-ahead multiplier stays a literal here. The sibling activities get the same treatment. In LeapAtEnemyActivity, the 1 and 0.35 range bounds become LeapMaxRange and LeapMinRange, which must hold those same values. OpenDoorActivity and KnockbackEffectActivity get descriptive locals, and a comment in KnockbackEffectActivity that mentioned num needs its wording updated.

Edge cases to guard are the ones where a careless rename could swap two similar variables. aheadPoint must stay the one-increment cell used for both the first door lookup and the IsPointBlocked check, and farAheadPoint only the 1.25 fallback. currentPoint must stay the cell the agent is in before the step, because a blocked cell ahead snaps movingPoint to that cell's centre. The y of every moving point must still come from activityTarget's current position. Because agentGameEntity was the same reference, replacing it changes nothing there.

Tests should pin behaviour, not names. A shift move should go straight to the destination at the agent's height. An IgnoresCollision enemy should ignore blocked cells. A failed path should retarget to an adjacent accessible cell and record originalDestination. Step distance should never exceed deltaTime × 0.5, even with a large speedModifier. A door-capable enemy should open a closed door one or 1.25 increments ahead and pause, while an open, hacked or animating door should be left alone. Crossing into a cell whose next cell is blocked should stop at the current cell's centre and clear the remaining points.